The simulation table trainer no longer builds against the current shared APIs: the metadata helper, the state-detection refinement step and the table-origin enum have changed their names elsewhere. The trainer should build again and keep training tables as before: refined state segments, generic metadata, and seeded tables marked CSV-trained when their source origin is unknown.

The trainer calls its collaborators with named arguments. It passes outputPath: null to BehaviorTableMetadataService.EnsureMetadata and minDataPointsPerState: 2 to _stateDetection.RefineDetection. When seeding one table from another, it compares against TableOrigin.Unspecified. Those names have changed in the other files, so these three spots no longer compile. The fix is to follow the new names: tablePath, minDurationSeconds and TableOrigin.Unknown. Switching to positional arguments would also compile, but it would hide which parameter is meant. Keeping named arguments stays readable and guards against later reordering.

The metadata and enum renames look purely cosmetic. The refinement one is not: a threshold counted in data points becomes one counted in seconds. I keep the value 2, but how many samples that equals depends on the log's sample rate. I still need to check that two seconds fits the comment about allowing slightly larger gaps for full state transitions. Other callers of these APIs probably need the same updates. A test should confirm that training a small CSV set still yields refined segments and attached metadata. It should also pin that a seeded table whose source origin is TableOrigin.Unknown comes out as CsvTrained, while any other origin is copied through unchanged.